The highlighter needs to cope with a workbook whose formulas reference another workbook, for example a cell holding "[Other.xlsx]Sheet1!A1". Users open such files all the time, and we have no coverage for them. Consistent-formulas highlighting should still mark the ordinary formula cells. The other highlights should keep working after something makes ClosedXML recalculate the whole workbook, such as adding a sheet, even though ClosedXML cannot parse the external reference. I want a regression test that pins this down against a real opened file, not only the default test workbook.

The test class's Saved helper always saves a copy of _workbook, the workbook the fixture sets up, and reads the "Calc" sheet's conditional formats back with ClosedXML. For this scenario I need to open a separate file in Excel and inspect what the highlighter wrote into that file. So Saved takes an optional Excel.Workbook that falls back to _workbook when it is null, and it calls SaveCopyAs on whichever one it gets. The existing callers pass nothing, so they keep their current behaviour.

ClosedXML cannot write an external-workbook reference, so building the file with it alone is not enough. I create a "Calc" sheet with 2 in A1 and the formulas A1*2 in B1 and A1*3 in B2, save it, then reopen it with the OpenXml SDK. There I overwrite the text of the last CellFormula with "[Other.xlsx]Sheet1!A1", which produces the formula the way other programs store it. I open the result through _host.Excel.Workbooks.Open so it becomes the active workbook that the highlighter handles.

The first check switches the highlighter on with FormulasCheckBox unticked and ConsistentFormulasCheckBox ticked. It asserts that a format carrying the ConsistentFormulas condition covers B1:B2. That shows the external reference does not break the first pass. The second part targets the likely failure: adding a worksheet probably makes ClosedXML recalculate, and that is where the unparsable reference would throw. After Worksheets.Add I wait for the highlighter, reactivate "Calc", wait again, tick DataTypeCheckBox and wait once more. Then I assert that the "DataType Number" format's ranges are exactly "A1:B1". A1 is the literal 2 and B1 computes a number, while B2 holds the external reference, so it is presumably left out.

Waiting after every UI step matters, because otherwise the assertions could race the highlighter's background work. The exact-range assertion also catches a half-finished refresh, where an exception in the recalculation leaves stale or missing formats. The test ends with Off() like its neighbours, so later tests start clean. The opened workbook stays open, and whether the fixture closes it on teardown still needs a look.